The game-table code reaches its shared managers through two naming styles at once. Some singletons are used as `Instance` (for example `RALREVANModelManager.Instance`, `RALREVANTextManager.Instance`, `ZalvaFenSoundPlay.Instance`). Others use an unclear `VriSuf`-suffixed form: `SSWYUILoading`, `SSWYUIMask`, `RALREVANSceneManager`, `RALREVANGameCamera` and `RALREVANGameManage`. A few members carry the same suffix, such as `SceneCameraVriSuf`, `MaterialMJsVriSuf`, `MahjongsVriSuf` and `UserIDVriSuf`, while neighbours like `AlphaMJs` do not.

Please make these accessors use the plain names everywhere, matching the rest of the code. Behaviour must stay exactly the same. The goal is code that is easier to read and harder to get wrong.

Right now this mediator calls loading and mask helpers through `SSWYUILoading.InstanceVriSuf` and `SSWYUIMask.InstanceVriSuf`. Those calls cover the "exitgametable", "gamebase loadassets" and "recoverygame" keys. The same suffixed form is used to load the scene through `RALREVANSceneManager`, to drive the camera through `RALREVANGameCamera`, and to store and clear the tile materials through `RALREVANGameManage`. In the same methods the code also calls `RALREVANModelManager.Instance`, `RALREVANAudioClipManager.Instance` and `RALREVANTextManager.Instance`. So a reader sees two conventions side by side for the same kind of thing. It is also unclear what the suffix means.

The inconsistency goes below the singleton level. `MaterialMJsVriSuf` sits next to `AlphaMJs` on the same object. `MahjongsVriSuf` lives on a manager that is already reached through plain `Instance`. A comment in the model setup even repeats the suffixed name when it explains why `InitModels` and the action-script data are built only once. The suffix carries no meaning a maintainer can rely on, so I want it gone from these accessors.

I could add plain-named aliases that forward to the suffixed members and leave callers alone. That would leave two names for each member, which is the confusion I am trying to remove. Instead I will rename the declarations themselves and update every caller. A straight rename keeps each access pointing at the same object and property, so nothing about timing or ordering changes. I am leaving the `Prog_` method prefixes alone, since they are a separate matter.

The rename has to reach the other table mediators that make the same calls. These include the `InitLoadCallBack` overrides and the door-open and show-desk branches that hide "gamebase loadassets" and clear "recoverygame" before showing it again. It also has to reach the chat-room leave path, where `MyInfo.UserIDVriSuf` becomes `UserID`. The class declarations for the loading, mask, scene manager, camera and game-manage singletons, and for the model manager's `Mahjongs` property, presumably need the matching rename. I still need to check them, and any remaining callers, across the project. Any caller I miss will fail to compile, which helps. Reflection or string-based lookups of these names would not fail that way, so I should search for those as well.

The edge cases are about keeping behaviour identical. The guard that checks whether `Mahjongs` is null or empty must still skip `InitModels` and the action-script setup when an earlier table filled it. `InitModels` must still assign `_models` to that same property. In the teardown, the null checks before clearing `MaterialMJs` and `AlphaMJs` stay in place, and so does the order of hiding "recoverygame" before `_unloadFinish` is set. The recovery flow that shows the label "230005" at `MASKDEPTH + 1`, locks at `MASKDEPTH`, and unlocks after the one-second wait should read the same apart from the accessor names. I will update the comment so it names `Mahjongs`.

For testing, the main check is that the project builds with no references to the suffixed names left. I will then confirm that entering a table plays the door animation or shows the desk as before. The loading mask must lift in both branches. Reconnecting mid-game must show and later clear the recovery overlay. Re-entering a table must not rebuild the shared models. Leaving a table must clear both material tables and unlock the "exitgametable" mask.